When the scheduler steps through tasks and the selection check rejects a row (for example, the Messages file check fails), the editor's current view is still saved into that row. The wrong details overwrite the task. A refused selection should stop the process without touching the task.

Inside this block I call ListView_TaskList_SelectionChanged with a fresh RoutedEventArgs so that the same checks and reload run as for a user click, including the Messages file check. Right after that I read AdjustVolume, MuteUnmute, Tones and the other fields from the details view and store them in SchedulerRepo.Task[nrow]. I assume nothing checks whether the handler actually accepted row nrow. If it refused or reverted the selection, the view probably still shows another task, or stale content, and I copy that into row nrow.

The handler gives no return value, so the cheapest reliable signal is listView_TaskList.SelectedIndex afterwards. If it is not nrow, I break before any write. I prefer this to duplicating the handler's checks here, because those would drift from the click path. I still need to confirm what the break exits in the enclosing construct. A test should force a failing check on a row and assert that Task[nrow] is unchanged.